The first part's edit box and bar gauge functions are hard to follow. They go by short, meaningless names, their locals are single letters such as b, c, d and e, and the bar gauge code indexes grid rows through variables called column indexes. A reader cannot tell what a function or variable is for without tracing every offset. I want these functions readable: meaningful names where they can be had, and an in-file way to find the readable counterpart of each short name. Behaviour, archive layout and the names the host already calls must not change.

The edit box functions in this part read their object through raw offsets and carry names like dlj, dlu, dlv, dmg, dmj, dml and dmp. Their locals say nothing either. In dlu, b is the hit result. In dlv, b is a changed flag, c is the bit written into bit 7 of the byte at offset 247, and d and e are the list that is created and attached at offset 52. In dml, b is the property being looked up and c is the enable flag taken from the byte at offset 1160. In dmp, c is whether the box wants input. Further down, the bar code names its indexes columnIndex1 and columnIndex2 but uses them on bar.RowDefinitions, which actively misleads.

Renaming all of the short functions is not possible. Many of them have a counterpart in the second part with the same parameters, such as CheckChangeOfPropertyValues(CXAMLEditBox*, int), Serialize and HitTest. Giving the first-part function that name would collide. The host also calls these by their short names. So those keep their names, and I will put a comment at the top of the file mapping each short name to its readable counterpart in the second part. That way a reader can jump across without my touching any call site.

Three functions can take real names because nothing in the second part already holds them with a CXAMLEditBox* first parameter: dmg becomes GetTitleAndCategory, dmj becomes CollectNames, and dml becomes UpdatePropertyList. Each forwards to a base overload taking CDrawObj*. Since the argument is explicitly cast to CDrawObj*, overload resolution still picks the base version. The renamed method does not call itself, and I need to check that carefully, because a silent self-recursion would be the one way this rename could change behaviour. Other callers of dmg, dmj and dml across the project still need a look. The EditBoxTests calls to these three must move to the new names.

The locals get names that match their role: hit, changed and changedBit, created and updateBits, prop and enable, wanted. In the bar code, the two indexes become rowIndex1 and rowIndex2. Their values stay 1 and 0, so row 1 still gets height2, the percentage part, and row 0 still gets height1, the remainder. In dlv, the control flow stays exactly as it is, including setting changed to 1 and then testing it. This work is naming only, and I don't want a logic edit mixed into it.

A few points need care. The mapping comment has to be accurate. Some readable names cover two short names, such as dmy and dne both mapping to ShowNeedle, and dno and doc both mapping to SetWarningZone. I should list both rather than imply a single match. dmd stays as it is, while dmg, the second function that returns 163, becomes GetTitleAndCategory. The offsets, the shift and mask on byte 247, and the capacity of 10 passed to ConstructList must not move.

For tests, the existing cases already pin the behaviour of the renamed functions. Title and category return 163 and set "#55078" or "#55080" depending on m_bShowAA. CollectNames adds the gauge data name once and skips an empty name. UpdatePropertyList turns the 13067 and 13119 properties on or off together. Switching those tests to the new names and seeing them pass shows that the rename resolves to the right overload and does not recurse. A check that dlv still reports a change and sets bit 7 when the base reports none and the field at 732 is non-zero would also be worth having.